The outbound review screen takes one scanned id, but staff may scan a shipping order id, an external order id, a shipping container id or LPN, or a target LPN. Today nothing picks the matching data source from the id alone. Wanted: one lookup that returns the right provider. An unknown id should be rejected cleanly instead of failing somewhere unclear.

Right now the factory in the Review service only offers CreateProvide, which takes an OutReviewOrderIdInfo. That means the caller has to know in advance what kind of id was scanned. The scan entry point only has a raw string, so I'm adding GetProvide(orderId). It builds the shipping order, shipping container and to-LPN providers in that fixed order and returns the first one whose LoadOrder succeeds. The order matters: an id that exists as both an order and an LPN resolves to the order. A test should pin that precedence. I'm not inferring the type from the id's shape, because LoadOrder already knows its own lookups (id/external id, id/LPN). Probing is simpler and stays consistent with those lookups.

When nothing matches, I don't throw here. I fall back to ShippingEmptyLoadDataProvide, built from the cached CacheShippingOrderRelatedData, and still call LoadOrder on it. Its ValidateAndInterceptOrder then does the rejection, so every caller can run the same validate step regardless of which provider came back. Tests should cover three cases: each kind of id resolves to the right provider, an unknown id yields the empty provider, and that provider rejects on validation.